Code-selection controls on many forms, this settings form among them, are set up with no group-code system (CurrentCodesTypeGrohSystemUsed is None). Group lookups and code selection therefore do not follow the purchase/sales (KharidForush) grouping. These controls should use the KharidForush group system so lookups behave the same everywhere.

In this settings form's designer code, codeFormType is configured with CurentTypeCode None, the LeftNameReaonly name mode, EditByF4Key true and IsSelectCodeGrohi false. Its CurrentCodesTypeGrohSystemUsed is None, so the control has no group system to resolve codes against. The same None value sits on code controls across the other modules: Kala fields, customer (Moshtari) fields, bank, tafsili and the CodeShart filter controls. That points to a shared default rather than one form's mistake. I am setting codeFormType to CodesTypeGrohSystemUsed.KharidForush and making the same one-property edit on each affected control.

I could instead change the control's default value so every instance picks it up. But the designer serializes the value explicitly on each form, so existing forms would still carry None. Editing each instance is more direct and easy to review. I am leaving the other properties alone. I still need to check whether any instance truly depends on None, for example in a module that has nothing to do with purchase and sales. A test should open this form and confirm that codeFormType reports KharidForush and that F4 selection returns codes from that group system.